Collecting a resource pickup only caps oil, food and water at 100. It never stops them going below 0. If the configured refill percentage is negative, a resource can end up below zero. Each resource should always stay between 0 and 100 after a pickup.

Today the collect method reads the refill amount from CSVManager.Instance.GetResourcePercentage() and passes the matching resource through the private Refill helper. Refill adds the amount and caps the result at 100f, but it has no lower bound. A negative value from the CSV therefore pushes oilResource, foodResource or waterResource below zero, and anything that reads those values as a 0–100 percentage probably misbehaves. I could add a lower check inside Refill. Mathf.Clamp(value + refill, 0f, 100f) states both bounds in one call, though, so I'll use it inline for each branch and drop the helper.

Before deleting Refill I need to confirm nothing else in the class calls it. The TotalResourceCollected increment stays the same. A test should cover three cases. A refill that would pass 100 gives exactly 100. A negative refill on a low resource gives exactly 0. A normal refill adds linearly. It should also check that the collected counter still increments once per pickup.